Both `Init` overloads in this `ZentaVio.DB` class keep a redundant `RetValue` local. It starts at zero, is assigned `kTempValue` just before returning, and is then returned. This adds noise for readers. The methods should return their result directly, with behaviour unchanged, so the code is easier to follow.

Each `Init` overload declares `int RetValue = 0` next to `kTempValue`. The `XmlNode`-only overload sets `m_kind = 0`, and the connection overload sets `m_kind = 1` and may assign `kTempValue` from `m_command.Init(m_connection, configNode)`. At the end, both copy `kTempValue` into `RetValue` and return it. `RetValue` is never read or written anywhere else in either method. It is pure indirection left over from a single-exit style and adds nothing.

I'll drop the variable and return `kTempValue` directly in both methods. I'm keeping `kTempValue` and not restructuring further, for example by returning early from inside the branches. That way the control flow stays identical, and any path that leaves `kTempValue` at 0 still returns 0. No callers need to change because the signatures and return values stay the same. A test should confirm that each overload still returns what the inner initialization yields, including the 0 default when the branch isn't taken.